The method that runs a shell command through cmd.exe names its process variable `proces`, a misspelling that makes the code harder to read and search. Rename it to the correctly spelled name throughout the method. This is purely a readability fix, and behavior must stay the same.

The command-running method in AndroidRankSDK builds a System.Diagnostics.Process in a local called `proces`. It runs cmd.exe with "/c " plus the command, with no shell execute, input and output redirected, and no window. It reads all of standard output, waits for exit, closes the process, and trims the data if there is any. The only problem is the typo in the local name. It is repeated on every line that touches the process, so anyone searching for "process" misses it.

I will rename it to `process` everywhere in this block and leave the start settings, the read, wait and close order, and the trimming exactly as they are. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. `process` doesn't clash with anything here, since the type is fully qualified. There is no behavior to pin down with a new test. Existing callers should see identical output, and a successful build is the real check.